The test harness launches Services.exe under mono using a path built from MailFolder with a ".." segment, so the path it passes is not resolved. We want it to hand mono a clean absolute path so the services start reliably whatever the working directory or how MailFolder is written.

StartServices builds the executable path with Path.Combine(MailFolder, "..", "Services.exe") and quotes it as mono's argument. Path.Combine does not collapse the ".." segment. If MailFolder is relative, the resulting path is relative to the harness's working directory, and the started process inherits that directory. Mono then sees an unnormalized, possibly relative path, and any code that locates files relative to its own assembly path probably gets the odd form too. Wrapping the combined path in Path.GetFullPath resolves it against the current directory at launch time and removes the "..". The result is an absolute, canonical path.

I would rather resolve it at this call site than change how MailFolder is defined. Other code probably depends on MailFolder's current form, and that still needs a look. This keeps the fix narrow. The quoting stays, so paths with spaces still work. The process setup is unchanged: no shell execute, stdout redirected, one ReadLine to wait for startup. A test should start the services from a different working directory and confirm they come up.